The RE2020 extension and post-processing sources begin with long lists of `using` directives for the ANO_* namespaces, their WPF counterparts, RentaRoWPF and CSTB_Generic_CalculationService_WPF, plus some unused RE2020 namespaces. They clutter every file and tie non-UI code to UI assemblies. Only the imports each file needs should remain.

Each of these files opens with the same copied block of imports: the ANO_Createur_Acteur, ANO_DimElec_Network, ANO_Outils, ANO_Projet and ANO_Range namespaces, each alongside its _WPF twin, plus ANO_Dimelec, RentaRoWPF and CSTB_Generic_CalculationService_WPF. Some files also import RE2020 namespaces such as RE2020.Sortie.RT_Data_Sortie, RE2020.Extensions.MoteurInterface_ActeurDesignAssistant or RE2020.Extensions.Production_Stockage.Data.COMETH. This looks like boilerplate from a shared template. The classes here probably use only RentaRo, RE2020.Extensions.Base, the Production_Stockage interfaces, XML serialization and MEF composition, so the other imports are noise. They also suggest a WPF dependency that these classes do not seem to have.

I keep System.Collections.Generic, System.ComponentModel.Composition, System.Xml.Serialization, RentaRo, RE2020.Extensions.Base and RE2020.Extensions.Interfaces_Extension.Production_Stockage. I trim each file by hand rather than by a global pattern, because files differ in which RE2020 imports they really use. The test is simply that the solution still compiles with no new errors and no changes to any type or member. After that, someone still needs to check whether the project references to the ANO_* and WPF assemblies are now unneeded.